The shared static class used across the client lacks a set of members that the report-data classes and the main form call. The project therefore does not build. The missing pieces include date-range listing for the daily and monthly syncs, the main-client window handle and messaging, the advanced keyword query state, the shown version, the sync locks, and a few small helpers such as keeping the machine awake during a sync. I want these available from the shared class with the behaviour the callers expect, so that the report syncs and the form compile and run again.

Today PublicClass holds general statics such as the Word count fields and LRApplicationName. Its callers reach for much more. The report-data classes list days in different ways: a CartesianProduct extension on DateTime, Tools.SectionDate, a local GetDayList and a method called Func. The form and the report pieces also read LRAppID, a version string, the keyword query arrays and times, table and column names, and locks such as objLock and m_listVoiceDayTime_lock, all as members of PublicClass. None of these members exist on it, so each of those references fails. The fix is to give PublicClass the members its callers already name. The day-listing callers also need to move onto one shared helper instead of four different ones.

For the date lists I am adding GetDateList, which walks from dtStart.Date to dtEnd.Date one day at a time and includes both ends. Time parts are dropped. If the end falls before the start, the list is empty. I chose one helper over keeping each caller's variant because they all mean "every day in this range". The month-based caller can express whole months by passing the first of the start month and the last day of the end month. GetRangeMonths starts at the first of dtStart's month and keeps going while that first day is no later than dtEnd, so the end month is included whatever its day part.

The messaging piece, sendAPPMessages, does nothing when LRAppID is 0, which is the case when the program runs on its own. Otherwise it fills a COPYDATASTRUCT with the text. The byte count comes from Encoding.Default, plus one for the terminator. It then sends WM_COPYDATA to the window handle. I still need to check that ImportFromDLL has the struct, SendMessage with that signature, and the constant. OpenBrowser catches any failure from Process.Start and logs it through MyDeBug.debug rather than raising a dialog. That matches how one of the report classes now logs instead of alerting. PreventPowerOff and AllowPowerOff call SetThreadExecutionState. Because the state is per thread, the call that allows power-off again should run on the thread that prevented it.

Some members are deliberately plain. CheckString turns null into "". CompateTime returns true when the synced time is at or after the start, so equal times count as synced. GetPositionName returns the code it is given, because there is no table of position names to look it up in. requestTimeOut starts at 30 seconds. The name constants such as SqlTableName and tableVoiceDomainDay are set to marker strings built from their own member names. I still need to check how the SQL that reads them behaves with those values. The locks are two Mutex objects and a ReaderWriterLockSlim that allows recursion. A Mutex must be released by the thread that took it, so the callers' enter and exit pairs need a look. The extra using for HistoryRecord.Common.Http is probably needed by some other part of this file.

Alongside this, the callers change. They call PublicClass.GetDateList and PublicClass.GetSQLiteConnectionString, and one uses FlagData.GetFlag and PublicClass.LockFlagEnter. Those other members are not part of this work, and I still need to confirm they exist. One caller also replaces BeginCriticalSection with Thread.BeginCriticalRegion.

Tests should check the following. GetDateList gives one entry for the same day, includes both ends, ignores time of day, and returns empty when the end is before the start. The whole-month call covers February and 31-day months correctly. GetRangeMonths includes the end month when dtEnd is mid-month. CheckString returns "" for null. CompateTime returns true for equal times. sendAPPMessages returns without sending when LRAppID is 0.